PeekTriggers is meant to stop a substring cut from splitting a UTF-16 surrogate pair, but it does not reliably detect the pair at the actual cut point. Cuts can still split emoji and other supplementary characters. The doc example also names the wrong indices.

PeekTriggers returns early for a null string or when c is below 1 or at or beyond s.Length. Otherwise it asks InsertedNode.GetRealName(s, c, firstPos) whether the cut lands inside a pair, and if so decrements lastPos. That helper also takes firstPos, so the decision probably depends on an offset other than the cut position c. The doc comment has the same confusion: with firstPos 0 and lastPos 3, it puts the pair at s[1] and s[2]. A cut of 3 characters ends between s[2] and s[3], so the pair that matters is s[2]/s[3]. I'll switch to InsertedNode.SetUiManager(s, c), which needs only the string and the cut position, and correct the comment to s[2]/s[3]. The name is unclear, so I still need to confirm it tests for a high surrogate just before c followed by a low surrogate at c.

The existing bounds guard already keeps c-1 and c inside the string. I'd rather keep that guard than add index arithmetic to the helper. Tests should cover several cases: the documented case where lastPos goes from 3 to 2; a non-zero firstPos; a pair lying entirely before the cut, which must not change lastPos; plain ASCII; and c at the ends of the string.